The generated IL2CPP binding classes pass method tokens to `GetIl2CppMethodByToken` as unsigned literals, written inconsistently as `100663428U` in some files and `100663392u` in others. I want every token argument written as a plain integer literal across all binding files. The same method must still be resolved, and the bindings should read uniformly and compile cleanly against the token lookup.

Each binding class has a static initializer. It looks up its native class, its field pointers where the class has fields, and its method pointers, and each method pointer comes from `IL2CPP.GetIl2CppMethodByToken` with a hard-coded token. In this file those are `100663428U` for `get_Configs` and `100663429U` for the constructor of `GeneratorConfigSetAsset`. Sibling files such as `ContextIdentifierSet` use a lowercase `u`, so the style varies from file to file. A plain literal types as `int`. If the lookup's token parameter is `int`, a `uint` literal would not convert implicitly. That is probably the real reason to drop the suffix, but I still need to check the signature. Either way, an unsuffixed literal works for both `int` and `uint` parameters, because a constant in range converts implicitly. I prefer that over swapping to a cast or a hex form.

The only edge case is range. These tokens sit around 100,663,000, far below `int.MaxValue`, so dropping the suffix changes the type and never the value. The same edit has to go into every generated binding: the CityGen configs, the SolnoRo identifier sets, `Singleton<T>` and the others. No file should keep a suffix. Nothing else in the initializers changes. A test should confirm that the project builds and that each `NativeMethodInfoPtr_*` still resolves to a non-null pointer for the same method as before.